The preview tab control does not yet preview mails. Its normal and hex tabs are empty placeholders, so selecting a mail shows neither its header, body and attachments nor its raw bytes. The tab headers also lack proper display names. Opening or saving an attachment depends on the mail's .eml file and on a preview folder, and neither is prepared. I want the normal tab to show the mail, the hex tab to show its bytes and every tab to carry a readable, localisable title. The destination and preview folders should be configured and created before anything is shown.

Right now `SysPreviewTabControl` builds its normal and hex tabs from bare `ViewUserControl` instances. They have no controls and no presenter, so `SetObjectToView` skips them entirely. It only calls `LoadViewDetails` on a view whose presenter exists, passing `InitViewDetails(p_objectToView)`. `initTabPages` indexes each page by the `Name` of its first control and leaves the page `Text` alone, so the header is whatever was set when the tab was added. Nothing in the control tells the mail layer where the .eml files or preview files go, and those folders may not exist.

For the normal tab I use the new `NormalMailView`. It wraps a `MailControl` and creates a `NormalMailViewPresenter`, so it fits the existing presenter path unchanged. The hex tab becomes a `HexView`. The hex presenter writes the mail to .eml through `ConvertEmailItemToEml` and reads the bytes from `m_strEMLFilePath`. That work needs `MessageClass.str_AppDestinationPath` and `MessageClass.str_AppFilePreviewPath` to be set. Opening an attachment needs `MailControl.m_strPreViewFolderPath`. I set all three from `AppDestinationPath` and `PreviewFolderPath` at the start of `SetObjectToView`, before any presenter runs, and call `Directory.CreateDirectory` on both. That call is a no-op when a folder already exists. I could have each presenter set the paths itself, but the paths belong to the control hosting the tabs, and setting them once per item keeps one source of truth.

Some tabs have no presenter and can render the item directly. I add a branch so such a tab gets `LoadViewDetails(p_objectToView)` when the item is non-null. A null item still goes only through the presenter path, as before. I need to check the base `ViewUserControl.LoadViewDetails` for the comments tab, which stays a plain `ViewUserControl`. It probably just returns false, but whatever it returns is now written to `IsViewAlreadyLoaded`. For display names, `initTabPages` looks up a string resource named after the view via `Properties.Resources.ResourceManager.GetString`. It falls back to the existing text when none exists, so a missing resource leaves today's header in place. This means resource entries such as `m_normalMailView` and `m_hexView` probably need adding.

Edge cases: the path setup and directory creation run even when clearing with null. That is cheap, but `CreateDirectory` throws if either path is null or empty, so I must confirm both properties always have a value before the first preview. `System.IO` needs importing. The normal view's constructor hooks the attachment event through its presenter, so `createPresenter` must have run by then. I need to check that the base constructor calls it.

A test should assert four things. After `SetObjectToView` with a mail, both folders exist and the static paths on `MessageClass` and `MailControl` equal the control's properties. The normal tab's `MailControl` holds the header and attachments, and the hex tab holds the .eml bytes. Tab text comes from the resource when one exists and falls back when none does. Passing null clears the tabs without calling `LoadViewDetails` on views that have no presenter.